After ten paid claw plays run on auto-grab, the reward screen shows the spend, but the caught dolls' prizes never reach the player's account. Doll coins, gold, Weapon Ore and Dispatch Tickets should be credited, so that the rewards the player is shown are actually received.

The existing test drives the claw machine: it buys coins, resets, and lets the auto-grab spend ten plays. It then checks only the money label ("500") and the TenExpend label ("90") on the reward panel. Nothing confirms that the eleven dolls' prizes land in the account, so a flow that shows rewards but never credits them would still pass. The game-side code probably needs a look to make sure each caught doll's prize is applied to MainCtroller's user info and goods list, and not only displayed.

For the test, I want to pin down the expected totals. HaveCoinNum on the claw top bar should read "30". u_gold should equal 11000. Item 127008 should total 20 + 12 and item 127016 should total 3 + 3. Goods can be split across several entries with the same u_itemid, so I add a small Held helper. It sums u_count over GetAllGoodsList filtered by item id, which needs System.Linq, so one stack of the item is not confused with the whole amount held.